When updating the report date on a batch of selected packs, a document that fails partway through stays open. A failure can happen while getting its instance, setting REP_DATE, logging or saving. The intent, stated in the existing comments, is that every document opened in the pass is closed whether or not it was saved. Today that holds only when nothing goes wrong. Leftover open documents can block later work on those reports. Each opened document needs to be closed even when its processing throws.

In the loop over packCodesToUpdate, each repCode is opened with ObjHelper.GetReps.OpenDocument. The loop then gets the document instance and checks for a REP_DATE property. If the property exists, it sets the date to today, increments totalUpdatePacks, logs through Client.Globals.CurrentEvent and saves. CloseDocument(repCode) is a plain statement after that block. So if GetDocumentInstance, SetValue, the period-name formatting or Save throws, control leaves the loop body and the document is never closed. The comment promising that none stays open is false on the error path.

I'll wrap everything after OpenDocument in try and move CloseDocument into finally. I keep OpenDocument outside the try on purpose. If opening fails, there is probably nothing to close, and calling CloseDocument on a code that never opened could throw a second error that hides the first. I'm not adding a catch here. Swallowing the error would change behaviour, the batch would silently continue, and the summary message would be misleading. Whatever outer handling already exists should still see the exception. Documents without REP_DATE keep today's behaviour: not counted, not saved, but closed.

One edge case: if CloseDocument itself throws inside finally, it replaces the original exception. I accept that for now. A test should make Save (or SetValue) throw for one document and check that CloseDocument is still called for that repCode and that the exception still propagates. Another test should confirm the no-REP_DATE path still closes without saving or counting.